When every customer checkbox is unchecked, the camera list shows all cameras again, but each camera's selection is wiped. Any checked camera should keep its check while no customer filter is active, so nothing is lost when someone clears the filter.

CheckBoxCustomers_Checked handles both checking and unchecking a customer. It walks this.cameras and unchecks any camera whose Customer_Id does not match a selected customer. The point is that hidden cameras never get saved. But with no customer selected, the inner Any returns false for every camera, so every camera gets IsSelected = false. That happens even though the list is showing all cameras in that state. The rule "no customers checked means show everything" is not reflected here.

The fix is a guard: only uncheck cameras when at least one customer is selected. I could filter this.customers into a list once outside the loop. Simply adding this.customers.Any(o => o.IsSelected) to the condition is the smallest change, though, and the lists are small. The visibility filter elsewhere probably already treats an empty selection as "all". I should check that it does. A test should confirm that camera checks survive clearing every customer, and that cameras are still unchecked when only another customer stays checked.